When the app starts, forms show in the default or system language instead of the language the user picked earlier. The language is only applied after the form's controls are already built, so the first screen is partly or wholly unlocalized. Forms should come up in the stored language from the very first paint.

Right now the base form's constructor only sets appAsmName and the logger. The registry helper for appRegKey and the LocalizationManager are created later, in the initialization step that gets the controller and PropMan, where locMgr.Add(this) also runs. A derived form's InitializeComponent runs in its own constructor, after the base constructor but before that later step. So its resources load under whatever UI culture the thread already has, not the stored language. Switching later only helps if something re-applies resources to every control.

The fix is to set the culture before any derived InitializeComponent runs. I move the creation of appRegKey, registry and locMgr into the base constructor and call locMgr.ApplyCultureForAll(null) there. Passing null is meant to read the language from the registry and only set the thread culture, since no forms are registered yet. I still need to check that ApplyCultureForAll handles null and an empty list of forms. Registration through locMgr.Add(this) stays in the later step. Nothing else uses registry before that step, but that needs a check. A test should confirm that with a stored non-default language, a derived form's control texts are already localized right after construction, and that a missing registry value falls back cleanly.